The expression parser needs a guarantee that it returns the body of the function named as the main function, even when a helper function is declared ahead of it. Otherwise generated expressions could silently run the wrong code. Today no test pins this down.

The parser takes ExpressionText and a MainFunctionName, and GetFunctionBody should hand back the main function's body. Existing tests probably use a single function, so nothing shows what happens when another function comes first. I still need to check how GetFunctionBody finds its start: if it looks for the first "Function" keyword or the first "End Function", it would return the helper's body. If it searches for the declaration matching MainFunctionName, it should already be right, and the test only locks that in. Either way, I am adding a test rather than reworking the parser on a guess.

The test uses a helper declared before Generate, with Generate calling Helper. It expects the exact text that follows the signature's closing parenthesis: newline, the assignment line, and the trailing End Function. That fixes the start point and confirms the main function's own End Function is kept. It also covers two traps. The helper's End Function must not end the match early. Also, the name "Generate" appears again inside the body as an assignment target, so only the declaration should count.